Menu pages currently just pop into place when you switch panels. They should flicker in briefly after the panel swap, so that navigating the menu feels alive and consistent with the game's style. The menu navigation tests must keep passing once this appear animation is added.

In MenuJobsTests, the Open helper clicks each named button through Host.Click and then advances the game by Host.RunSeconds(0.5f). That covers the 0.4 s panel swap and nothing more. Once I add a 0.35 s flicker-in for the page that follows the swap, the settled state arrives about 0.75 s after the click. With only half a second, OpenPanels and Shown would probably see the title mid-flicker and the tests would fail for a reason that has nothing to do with navigation.

I could have the tests skip or disable the flicker, but the tests should exercise the real sequence. So I am raising the wait to 0.8 s, which clears both phases with a little margin. I am also updating the summary so it states the two durations and the next person can see where the number comes from. Other tests that wait a fixed time after a click probably need the same check. The behaviour the tests should pin down stays the same: after Open, exactly the expected panel is fully shown.